Nothing checks what a key-frame clock does when it is stopped while a frame is still on screen and then started again. The frame should be announced through FramePlayingEvent again on the next start. It must not be treated as already shown, because otherwise a restarted animation stays silent until the next frame. I want a regression test that locks in this behaviour.

KeyFramesClockController takes a KeyFramesGenerator, raises FramePlayingEvent when a frame begins, and has Start and Stop. The risk I want to cover is per-frame "already showing" state surviving Stop. If it does, a restart inside the same frame's window would never raise the event again. I still need to look at how the controller tracks this, so I won't assume the current code is right or wrong. The test decides it either way.

I'll write a small private generator inside the existing test class. It yields one KeyFrame that starts at 0 with a duration of 60000, reports a one-minute TotoalDuration and a RepeateCount of 1. Those odd spellings have to match the interface as it is. With a frame that long, the clock is certainly still inside it when I stop. I count events with a SemaphoreSlim and wait with a 5000 ms timeout, so a missing event fails the test instead of hanging it. After the first event I sleep 200 ms so the tick has a chance to mark the frame as showing. Then I stop, start again, and assert that a second event arrives. A finally block stops the clock so no timer outlives the test. The test depends on real timing, so the timeouts are generous. No production code changes are needed for this.